The MapPoint interop interfaces, starting with StreetAddress, carry their COM type attributes as bare magic numbers cast to short, such as 4288 for the interface type flags. Nobody can tell what these mean without looking up bit values. I want them to read as named flags, with identical metadata, so the declarations are understandable and reviewable.

Right now StreetAddress declares TypeLibType(((short)(4288))). That goes through the short constructor overload and hides what the value means. 4288 breaks down as 0x1000 + 0x80 + 0x40, which is FDispatchable, FNonExtensible and FDual in TypeLibTypeFlags. I'll replace the cast with those three enum members OR'd together. That uses the TypeLibTypeFlags constructor overload, and the attribute ends up with the same numeric value, so COM binding behaves exactly as before. I'm not just adding a comment beside the number, because a comment can drift away from the value it describes and the enum cannot. The Guid and DefaultMember("Value") attributes stay as they are.

The same 4288 pattern appears on Shape, Toolbar, Symbol, Symbols, Toolbars, Shapes, AddIns and probably more interfaces, so I'll convert all of them together. The collection interfaces also mark GetEnumerator with TypeLibFunc(((short)(64))). There, 64 is 0x40, which is TypeLibFuncFlags.FHidden. I have to take care not to confuse it with FDual, which shares the value 0x40 but in a different enum. A useful check is a reflection test that reads TypeLibTypeAttribute.Value and confirms it still equals 4288, and that reads TypeLibFuncAttribute.Value and confirms 64.